Two things go wrong after an event level. First, when an event is left from the pause panel, the map treats it as one of its own cells: the first cell of the first world is shown as played instead of keeping its recorded state. Tapping that cell should start world 1's first ordinary level, not an event. Second, analytics are wrong for a level left from pause during the start count. A fail can be recorded under the previous level's data. A level left during its count should record no progression at all. One left after its count should record a fail under its own kind.

When the map is built, CWorldMap checks whether CPlayerProgress has a PlayedLevel whose WorldId matches the world. If so, it configures the cell at that PlayedLevel's LevelIndex as PLAYED, with the recorded result, and adds that index to the unlocked levels. An event is stored as PlayedLevel too, and it carries a WorldId and LevelIndex. The events' levels seem to belong to the first world at index 0, so leaving an event pulls that first cell into the played state. The event was never a cell on the map, so this is wrong. The fix belongs in that condition: a PlayedLevel that is an EventDTO is skipped, and the cell keeps whatever the world progress says.

I could instead stop recording events as PlayedLevel at all. But the existing test asserts that PlayedLevel is the event after leaving from pause, and other code probably relies on it to know what was just lost. So the narrower guard in CWorldMap is better. It leaves the record alone and only stops the map from reading an event as a cell.

The analytics problem is probably a stale level in CAnalytics. Its _levelDto seems to be kept from the level before. So when a new level is left before its count ends and its start is recorded, the fail goes out under the old level, an objective level in this case. I want GameLoaded to clear _levelDto. Then, until the new level's start sets it again, leaving produces no progression event. Once the start is recorded, the fail carries the new level's kind. I still need to check that the fail path already skips a null _levelDto rather than throwing. Clearing it in GameLoaded rather than at the end of each level also covers levels that end by other routes.

In the test file, leaving from pause becomes a shared step. It touches PauseButton, waits for timeScale to reach 0, touches the PausePanel's MainMenuButton, waits for "02 Map", and checks timeScale is back to 1. The assertion about which level was played moves out to the caller, because the new analytics test has no event to compare against. FirstCell reaches the map's first world's first level, so tests can assert on its state.

The existing kill-objective event test gets more assertions. After leaving from pause, the first cell is UNLOCKED. It is still UNLOCKED after the event is won, and no FlyingPartsAnimation is running. Tapping the cell then loads a level config with WorldId 1, LevelIndex 0, and not an EventDTO. That last step is the real behaviour to pin down: the cell starts the ordinary level and not the event.

A new test runs the sequence that exposes the stale data. It plays soldier_hunt past its start and ends it with GameEvents.EndGame, a loss. Then it plays survival and leaves during the count, and asserts no "progression " event at all. Then it plays survival again, waits for its "progression Start:", and leaves. It asserts exactly one "progression Fail:" carrying ":SURVIVAL " and nothing mentioning ":OBJECTIVE ". Clearing GameAnalytics.Events before each of the first two stages keeps each assertion about that stage only. The third stage is not cleared, so the Single check also shows the earlier leave added no fail.